The financial-planning purchase-costs loader already routes product entries to a per-product cost load, but a product with no purchase orders yet contributes no estimated costs to the plan. Its bought-in costs should be estimated from the product's main BOM stages, scaled by the planned quantity, so the forecast is not understated.

The loader handles production orders through LoadProductionOrderCosts, which reads routing BOM stages. For product entries it calls LoadProductCosts((string)id, qty), which probably has nothing behind it yet. A product has no production order and no purchases, so its only cost source is its own BOM in tblProductsBOMs. I'll give the method a doc comment saying to estimate each stage the way LoadProductionOrderCosts estimates a stage not yet raised. I follow that so both kinds of entry give comparable rows. I don't build a new estimator. Each row gets Work_Center, Stage, an empty Customer_Name, Supplier_Name "- Not Yet Raised -", and Value of Cost_Price × Req_Product_Qty × qty plus Set_Batch_Cost, with the whole value placed in periodValues[0].

I load only main stages with "ISNULL(Alternative,0) = 0", so alternatives aren't double-counted. I double any quote in the product key because the criteria is built as a string. A product with no main BOM lines gives no rows. periodValues must hold at least one period, which still needs a look. A test should pin down three things: only main stages appear, the value formula is applied with the batch cost counted once, and the value lands in the first period column.